The check for whether an account number is a fixed-asset account (Anlagenkonto) writes its inclusive range lookup against the account-function table with plus-one and minus-one arithmetic. That is hard to read and can overflow at the extremes. The range should be stated as inclusive bounds directly, with the same results.

IsAnlagenkonto builds a filter on KrwTmpKtoFktConstants with three conditions. KtoVon must be Lower than kontonr + 1, KtoBis must be Greater than kontonr - 1, and AnspFkt must equal 40000. For whole account numbers this amounts to KtoVon ≤ kontonr ≤ KtoBis, but it hides that intent behind arithmetic. At int.MaxValue or int.MinValue the shifted value wraps around, and the filter then matches no rows. I want to compare kontonr itself using inclusive operators (LessThanOrEqualTo on KtoVon, GreaterThanOrEqualTo on KtoBis). That states the range as an inclusive interval, drops the arithmetic, and gives the same results for ordinary inputs.

Other places probably build the same range filter with the Lower/Greater ±1 pattern, and they still need a look so the lookups stay consistent. I also need to confirm the data layer turns the inclusive CompareType values into the SQL operators I expect. A test should check that account numbers exactly equal to KtoVon and to KtoBis count as Anlagenkonto, that numbers just outside the range do not, and that rows with AnspFkt other than 40000 are still ignored.